Users who select several invoices in the invoice list have no way to print the accounting vouchers behind them together; they have to open each invoice and print its voucher one at a time. They want a bulk print of the vouchers for a selection of invoices. It must respect the same read permission as opening each invoice.

The service already loads a single invoice header through InvoiceHeader, with the access result from Authorize on the kind's program (InvoiceProgram(kind)) and the company connection from menu.SirketBaglantisiOlustur. The header carries MuhasebeFisId, the voucher posted for that invoice. So a bulk voucher print only needs to collect those ids. I'll add a method that takes the kind and the selected ids and returns the distinct voucher ids. Reusing InvoiceHeader for each id, instead of writing one query over all ids, keeps the per-invoice read check in one place, so an invoice the user may not read fails the whole request.

Edge cases: I reject a null or empty array, more than 1,000 ids, or any id of zero or below, with the same Turkish "Fatura seçimi geçersiz." message. I dedupe the invoice ids before querying and the voucher ids after, since two invoices could share a voucher. I skip unposted invoices, whose MuhasebeFisId is not above zero. DemandLive runs right after the argument check, as in the other entry points. The endpoint and UI that call this still need wiring. Tests should pin the bounds, the skipping of unposted invoices, deduplication, and denial when one invoice is unreadable.